Cached permission lookups go stale after writes. Adding a user-permission record does not show up in the user's cached permission list until someone clears that cache by hand. Changing or deleting a user-permission or people-range record leaves the old object in the per-ID model cache, so by-cache reads still return the old values, or return a record that no longer exists. Writes through the business layer should make every cached read, by ID and by user, match the database at once, so callers do not need to know about cache clearing.

Today the `UserPermission` business methods `Add`, `Update` and `Delete` only call the data layer. The existing test shows the effect: after `Add`, the new permission is absent from `GetUserPermissions` until the test calls `DeleteCachePermission` itself. `Update` and `Delete` also leave the "UserPermissionModel-" entry in the in-process cache, so `GetModelByCache` keeps returning the old record. `PeopleRange.Update` and `Delete` already clear the per-user range cache, but they never touch the "PeopleRangeModel-" entry. `Update` clears only the new username, so a record moved from one user leaves the old user's cached range behind.

The fix belongs in the business layer, next to the writes. Making every caller clear caches is what the old test did, and it is easy to forget. For `UserPermission`, I clear the user's permission cache after the data-layer write rather than before. That way a read that happens between the clear and the write cannot put the old list back into the cache. On update and delete I fetch the stored record first to learn its current username. An update can move a record to another user, so both the old and the new user's caches must go, along with the model entry for that ID. `PeopleRange` gets the same treatment: also clear the previous owner's range cache on update, and drop the model entry on both update and delete.

Edge cases: deleting or updating an ID that does not exist gives a null username from `GetModel`. The existing `PeopleRange.Delete` already passes that possibly-null value to `DeleteCache`. I still need to check that `DeleteCachePermission` handles null without throwing or clearing the wrong key. `RoleUser.Delete` should also leave `GetModelByCache` returning null; I need to check whether it already does.

The tests need to prime each cache before the write. Otherwise a by-cache read after the write would pass even with no invalidation. For `PeopleRange`, I read `GetModelByCache` right after `Add` and check the username. After `Update` I expect `Flag` to read 0, and after `Delete` I expect null. For `RoleUser`, I expect null from the cache after delete. For `UserPermission`, I replace the manual clear with a real round trip. The added permission must appear right away. After changing `PermissionID` to `later + 1`, the cached model must show the new ID and the list must no longer contain `later`. After delete, the cached model must be null and `later + 1` must be gone from the list.